When the print settings switch to address printing, the printer adjustment always starts as an empty rectangle. The user's saved address adjustment is ignored, so margins they tuned must be re-entered every time. Address mode should start from the saved adjustment.

In the address branch of the mode switch, PaperFeed, Orientation, PaperSize, PageScale and PageLocation are all read from cm.Setting (AddressPaperFeed, AddressOrientation, AddressPaperSize, PageScaleAddr, PageLocationAddr). PrinterAdjust is the only one reset to new RectangleF(). The comment says save later writes whatever PrinterAdjust holds into PrinterAdjustAddr. So an untouched session probably overwrites the stored value with an empty rectangle, and any calibration is lost.

The fix is to load cm.Setting.PrinterAdjustAddr, the same field save writes back to, so loading and saving are symmetric. I also reword the comment so it no longer describes the reset. The save path can stay as it is. The other modes' branches probably load their own stored adjustment, but I should check them for the same pattern. A test should set PrinterAdjustAddr to a non-empty rectangle, switch to address mode, and check that PrinterAdjust equals it. It should also check that saving without edits keeps the stored value unchanged.